In the offline branch, the local holding `LanguageManager.Instance` is named `instance2`. The numbered suffix reads as if another `instance` were in play and makes the code harder to follow. It should be renamed to a plain name, with the popup behaving exactly as it does now.

When `SocialManager.IsConnectedToInternet` is false, this branch caches `LanguageManager.Instance` in a local called `instance2`. It then builds an info popup from the "PopupTitle76", "ConnectionError" and "ButtonOk" text values, of type `PopupType.message`. Nothing is wrong with what it does. Only the name is the issue, because the "2" implies a sibling variable that does not matter here. I'll rename it to `instance` and change nothing else, so the arguments passed to `ShowInfoPopup` stay exactly the same.

In C#, a local in an `else if` block can share a name with a local in a sibling block. It cannot share a name with a local or parameter in an enclosing scope. So I still need to check the enclosing method for an existing `instance` before I settle on that name. If one exists, I'll pick another name. No test should change, because behaviour is identical. A clean build is the real check, and it will catch any scope clash.